Several doc comments in the compiler's module-import code refer to module and member fields by short names such as agt, agv, agw, aha, agp and agz. None of these matches a field the code uses (m.name, v.name, v.ty and so on), so a reader cannot tell which field is meant. That makes the import rules hard to check: how qualified names are built, whether an entry is MutableVar or ConstVar, and which members can be imported. The comments should name the real fields and flags, so the documentation can be checked against the code.

The code around moduleMemberToEnv, the subset-import function that builds a new Env, the name-resolution branch that types a module member, and the TypeMemberTypeFuncShared, MemberNameFilter and TypeMemberNameFilter closures works as intended. moduleMemberToEnv joins n, "::" and v.name into the qualified name and picks MutableVar or ConstVar, each carrying v.ty. The subset import filters m.members and m.types by a set of requested names and maps what remains into env entries and dynamic types. The problem is only in the prose around this code. It says "agt" where the code uses v.name, "agv" where the mutability flag is meant, "agp" for m.name, "agz" for the type member's ty, and "agw" and "aha" for the flags that decide whether value and type members can be imported. It is unclear what those tokens were meant to stand for. None of them is an identifier anyone can search for, so the comments cannot be checked against the code they describe.

I want each comment to name what the code actually reads. The mutability flag becomes v.isMutable. The module name becomes m.name, or just "name" where it is compared against the name written in the declaration d. The type-member projection becomes "its ty". For the two import filters, both comments call the gating flag the exported flag. That is the most useful way to say what it does: only exported members, value or type, can be pulled in by name. I could leave the short tokens and add a glossary comment to map them, but that keeps a layer of indirection that every reader has to decode. Writing the real names inline is simpler and cannot drift away from a separate glossary.

Some details must stay exact while I reword. The "Math" plus "pi" giving "Math::pi" example stays, now stated with m.name and the member name. The note in the resolution branch still needs to say that the qualified name uses the module name as written in d, not the module's own name. That difference matters when a module is imported under another spelling. The filter comments must still say that a requested name whose exported flag is false is dropped, and the subset-import comment that requested names m lacks are skipped without error.

The same kind of wording shows up elsewhere, so these comments should not be fixed alone. The Emitter filter comment says "agp" where it compares m.name against tree.dyModule.name, and should say name. The SemanticAnalysis record-member filter talks about "IsFlagged". It should instead say that it keeps members whose isMethod is false, which means methods are excluded. Other files probably carry similar tokens and still need a look.

Nothing executable changes: no signatures, no filter predicates, no CompilationArgumentCounts attributes. The build passing and the existing tests staying green is the real check. I do not need a new behavioural test. If anything is worth pinning down, it is the behaviour the comments now describe clearly: a non-exported member is not imported even when named in subset, and a missing name is skipped silently.